The lazily loaded screenshot image in the view model opens an asset stream, decodes a bitmap from it, and never closes the stream. Each image that gets loaded leaves a stream open. The stream should be released once the bitmap is decoded, and the caching behaviour should stay as it is.

The Image property currently creates the bitmap inline with new Bitmap(AssetLoader.Open(...)) inside a ??= on _image. The stream that AssetLoader.Open returns is passed straight to the constructor and nothing ever disposes it. The bitmap is cached, so this happens once per item, but every item that shows its image still leaves an open stream behind. I can't put a using declaration inside an expression-bodied property, so I'm moving the load into a small private static helper, LoadBitmap, that takes the asset file name, opens the stream under using, and returns the decoded bitmap. It is static because it only needs the file name. The property keeps its lazy ??= form, so first-access decoding and caching behave as before.

Disposing the stream right after the constructor returns assumes that Avalonia's Bitmap reads the stream fully while it is being constructed and keeps no reference to it. That is probably true, but I should confirm it. The URI prefix does not change. A test could load an item's Image, check that the bitmap has valid dimensions, and check that a second read returns the same instance.